The reject-reason dialog for candidate plots creates its OK button and reason text box in code without giving them names. Tests or automation cannot find them by name. Both controls should carry stable names so they can be looked up reliably, with behaviour unchanged.

The CandidatePlotReject form declares btnOK and txtRejectWhy as fields set up with object initializers. They get Text, DialogResult, Multiline, Dock and ScrollBars, but no Name. Controls built this way, and not in the designer, have an empty Name. Anything that walks the form's Controls looking for a named control, such as a UI test driving the dialog, has nothing to match. The same gap probably shows up in the import form's trvImport and btnImport, and those look to be getting names as well.

The smallest fix is to add a Name to each initializer, equal to the field name. That keeps the lookup string the same as the identifier and touches nothing else. I could give tests a public accessor, but that widens the form's surface just for testing. Nothing in the form seems to read Name, so layout and the OK result should stay as they are. A test should open the dialog, find "txtRejectWhy" and "btnOK" by name, type a reason and click OK. Then it should check that the form returns DialogResult.OK.